Several test classes seed a restricted login by writing the same raw insert into [权限], each with its own EncryptText calls and key/salt placeholders. One shared way to add a user with a password and rights is wanted, so every test encrypts exactly as the 权限 form's save button does.

Right now TransferTests, ReportTests, SlipTests, SystemTests, ProductTests, StocktakeTests and SettingsTests each insert into [权限] (名称,密码,权限) by hand. Each one encrypts the password with the first key/salt pair and the rights string with the second. Some put the user name inline in the SQL and others pass it as a parameter. UserTests already has a private AddUser that does the same insert, but other classes cannot reach it. The duplication means a change to how the form encrypts would have to be chased through every copy.

I'll move AddUser out of UserTests into the shared Steps module as a public Sub next to Scalar, so every test class can call it. I'll document it as matching 权限's save button. Then I'll replace each hand-written insert with AddUser(name, "pw", rights), including the comma-joined rights in StocktakeTests. Behaviour should not change: the same rows get written. The existing tests that log in as these users are what pin it down.